The Excel menu export has two defects. The header rows swap their values: "Организация" shows the restaurant name and "Структурное подразделение" shows the legal entity. The column width definitions also cover far more columns than intended, so widths bleed well beyond the four data columns. The header should show the right values, and each configured width should apply only to its own column.

The exporter builds its column widths from four Column entries. Each one sets Max to the width number rather than to the column index: Min = 1, Max = 45 for width 45.0, Min = 2, Max = 22, and so on. In OpenXML, Min and Max give an inclusive range of columns, so these ranges overlap and run far past column D. The fix is to make each range a single column (Min = Max = 1, 2, 3, 4) and keep the widths as they are. The header swap comes from the tuple that DepartamentInfoHelper.GetServerInfo() is assigned to. The local is declared (serverName, departamenName), but the values it returns are probably ordered the other way around, so rows A1 and A2 get swapped text. I will rename the tuple elements to (departamenName, serverName) where the result is received. I will not reorder the helper itself, which could affect other callers that still need a look.

In the test, I need to correct the expected A1/A2 strings so A1 reads "Организация: ООО «Лорме Дор»" and A2 reads "Структурное подразделение: Ресторан на Невском". I also need to read the worksheet's Column elements and check the exact (Min, Max, Width) triples: (1,1,45), (2,2,22), (3,3,18), (4,4,15). That requires importing the OpenXML Column type under an alias, as the file already does for Cell, because the Spreadsheet namespace is not imported.